The VALTEVIO module's command-building code is cluttered with redundant explicit casts. Every value passed to Functions.Chr is wrapped in an (int)(...) cast, and TRACKID.UshortValue is wrapped in a (ushort)(...) cast when handed to BUILDCMD. The same noise runs through the sibling mixer modules. The goal is to strip these casts so the code reads cleanly and consistently across modules. The bytes sent to TOMIXER and the track selection behaviour must stay exactly the same.

In BUILDCMD, the mono-channel check is the test that MONOCHNL is 1 or 2. When it passes, the module builds a TOMIXER string from CBUILDHDR, the character for MONOCHNL minus one, the character for NTRACKID minus one, and the trailing "÷". Otherwise it puts a literal "\u0000" in the channel slot. Both paths wrap each Chr argument in (int)(...). The PLAY-gated handler and the other trigger call BUILDCMD with (ushort)(TRACKID.UshortValue), and that cast does nothing because UshortValue is already a ushort.

I am removing the casts instead of moving them into a helper. The point is readability, and the other mixer modules get the same cleanup in the same form: TELLETRA's NSOURCE - 1, QUANOTO and BRIVIZO's NLVL, and the Left and Byte index arguments. A helper would add an indirection that none of them use.

Dropping the (int) is only safe if the expression has the same type and value without it. In C#, ushort minus an int literal already yields an int, so MONOCHNL.UshortValue - 1 and NTRACKID - 1 reach Chr unchanged. That holds as long as NTRACKID is a ushort or int local, which I still want to confirm. The edge case is a zero track ID: minus one gives -1 with or without the cast, so behaviour is unchanged either way. I am not adding a guard, because that would change behaviour.

A test should capture the TOMIXER output for the mono path (MONOCHNL 1 or 2) and the non-mono path across several TRACKID values. It should then assert that the output is byte-for-byte identical before and after the cleanup.